The IDS cmdlets, including Invoke-CreateOrUpdateIdsClusterConfig, declare their verb through a verbs class that has no Invoke member, so the module does not build. They need the standard Invoke verb so the module compiles and the commands load under their current names.

InvokeCreateOrUpdateIdsClusterConfig is declared with a Cmdlet attribute whose verb is VerbsData.Invoke. As I understand the PowerShell verb classes, VerbsData holds the data verbs such as Export, Import and Update. Invoke is defined on VerbsLifecycle. The attribute therefore names a member that does not exist, and the assembly fails to compile. The fix is to point at VerbsLifecycle.Invoke. The string value is still "Invoke", so the command name, ConfirmImpact.High, the OutputType and the base class all stay the same. I considered a literal "Invoke" string, but the constant keeps the approved-verb intent explicit and matches the style of the other attributes.

The same mistake appears across the PolicyIDSApi cmdlets and in at least one PolicyIDSGatewayApi cmdlet, so I will search the whole project for VerbsData.Invoke and fix every occurrence. A test should confirm that the project builds, and that after import, Get-Command Invoke-CreateOrUpdateIdsClusterConfig reports the verb Invoke.